Armor currently does nothing: a ship with a high armor stat takes the same cannonball damage as one with none. Armor should lower incoming hull damage by the expected amount, as the combat balance assumes.

In `AdjustDamage`, the early guard returns whenever `hull > 0f || sails > 0f`. Damage arrives as negative values and positive values are heals, so anything that reaches the armor block has `hull <= 0f`. The armor reduction, however, is gated on `dmg.armorEffect > 0f && hull > 0f`, which can never be true at that point. The reduction is dead code, and that is why armor has no effect. The comment above the guard also misdescribes it. It talks about choosing either sails or hull, when the guard really just lets heals through unchanged. I'll correct the comment so the sign convention is clear.

The fix is to flip the check to `hull < 0f`. That keeps armor off pure sail hits where hull is zero, and off heals. I won't reorder the guard or take absolute values, because the rest of the function is written around negative damage. A test should compare the same physical hit with and without a large armor bonus and check that the armored hit does clearly less damage, though not zero.